The cashiering entry list view has three problems. Each time the view is loaded, another Backspace key handler attaches to the hosting window, so handlers pile up when users move between views. Clicking Delete or Edit with no row focused in the grid crashes instead of doing nothing. After a cash movement is deleted, the grid refreshes but the cash total below it keeps the old sum until the view is reopened. The view should register its keyboard handling once, ignore Delete and Edit when no row is focused, and show a correct total right after a deletion.

In UserControl_Loaded the view gets its window through Window.GetWindow(this) and subscribes window_KeyDown to that window's KeyDown. Nothing ever unsubscribes it. Loaded fires every time the control enters the visual tree, so each visit adds another handler, and Backspace then runs window_KeyDown once per earlier load. I will keep a reference to the host window in a field and detach the handler in an Unloaded handler wired up in the constructor. As a guard, I also remove the handler just before adding it in Loaded, which makes subscribing idempotent even if Loaded fires twice without an Unloaded in between. I keep the window in a field rather than calling GetWindow again during Unloaded, because by then the control may already be out of the tree and GetWindow could return null.

The delete and edit buttons both cast gcCashiering.GetFocusedRowCellValue("ID") straight to int. With no focused row that value is null, and unboxing null throws. I will read the value into an object first and return early when it is null, then cast. This assumes the ID column holds an int whenever a row is focused, which the existing code already assumes. A silent return seems right here; the code does not suggest adding a message for this case.

After a successful delete only LoadData() runs. The total comes from LoadCashData, which probably runs only at load time, so I will call it after LoadData. A test should load and unload the view several times and check that one Backspace triggers the handler exactly once. It should also click Delete and Edit with an empty grid or no focused row and expect no exception. Finally, it should delete a row and check that the displayed total drops by that row's amount.